The test for the debug infinite-level tool builds its own fake setup. It creates a LevelSegments instance by hand, copies the ground segments out of the infinite scene config, and pokes them into the component's private field. Because of this, it never checks that the real DebugInfiniteLevel asset gets its segments through normal loading. The test should use the tool as shipped, with its serialized segment list, and prove that picking a segment starts that level.

Right now DebugInfiniteLevelPlaysOneSegment makes a bare DebugInfiniteLevel and injects a LevelSegments object into `_segments` through Scene.Set. It then activates the object and presses Hard / hard_02. That avoids the real reference, so a broken serialized link would go unnoticed. I want to use Scene.Blank so the component comes with its serialized data. Then I read `_segments` back with Scene.Get and use that for the expected LevelComponents. I suspect the reference didn't resolve before because the asset loader in Scene looks up game types by full name. An asset whose `$type` is a short class name in a namespace would be skipped silently. So the lookup needs to match on the short type name across the game assembly instead, falling back to UnityEngine as it does now. If two game types share a short name, that match could pick the wrong one. That needs a look.

I'm also changing the pressed segment to Easy / tutorial_glide. Its entries are probably what the serialized list offers, but I need to confirm that. The test should pin down these things: the level name, the Easy difficulty, LevelComponents equal to the matching entry in the loaded group, the 20f LevelOffset, and no host exceptions.